When the master database is recreated through the Master DB settings dialog while the program is running, later calls keep using the old master database connection. The shared master DB object is built once and ignores changes to the server, login, password, security mode or database name. Work after a reconfiguration should reach the newly configured master database without a restart.

Today `Helper.MasterDbObj()` builds `oMasterDbObject` only when it is null, and its own comment says that editing the Master* fields afterwards has no effect. So once anything has touched the master DB, saving new settings in `FormMasterDBSettings` still leaves every caller on the old connection. I keep the lazy singleton but remember the settings it was built from. I join `MasterSqlServer`, `MasterNtSecurity`, `MasterLoginId`, `MasterPassword` and `MasterDatabase` into one string and rebuild whenever that string differs from the stored one. This is cheaper than rebuilding on every call, and it avoids making every settings writer reset the cache. `ServerLogRequired` stays out of the key because `EnableLogging` is already refreshed on each call. I also update both doc comments.

The existing test calls `ResetMasterDb()` first, and that hides the bug. Instead it should call `Helper.MasterDbObj()` to prime the cache with the current master, the way a running program would. The checks on the script and diagnostic content then go through a fresh `MasterDb` built directly against the new database name. That way the test confirms the recreated database really holds a CreateAnalytics script mentioning `dim_company` and the diagnostic row. It no longer depends only on whatever the cached helper happens to point at.